The SMBIOS memory-device size reader misreports a raw Size word of 0xFFFF. The spec says 0xFFFF means "unknown size", but today it is decoded as a kilobyte value of 32767 KB. An unknown size should come back as zero, the same result an empty slot gives, so callers don't show a bogus capacity for modules the firmware can't size.

Right now the function reads the 16-bit Size field into rawMemoryDevicesize. If it equals MAX_MEMORY_SIZE_MASK (0x7FFF, compared as the full word), it uses the extended size field. Every other value goes to the else branch, which masks with MAX_MEMORY_SIZE_MASK and shifts by memoryDevicesShit. So 0xFFFF lands there with bit 15 set. It is treated as kilobytes and masked down to 0x7FFF, and the result is 32767 KB. The comment above the check even says this. The problem is that 0x7FFF and 0xFFFF share the low 15 bits, and nothing singles out the all-ones sentinel before the mask is applied.

The smallest fix is to make the fallback branch an else-if that skips the raw value 0xFFFF. memoryDevicesizeMegabytes is probably initialised to zero earlier, so it then stays at zero. That matches how raw zero and a failed extended read already end up, and callers already treat zero as "no size". I'd rather do this than add a special case inside the kilobyte decoding, because the sentinel has to be rejected before any masking. I'll also update the two comments so they describe the new meaning.

Tests should check that a raw 0xFFFF returns zero. They should also check that 0x7FFF still takes the extended path, that a value like 0x8400 still decodes as kilobytes, and that raw zero still returns zero.